Tickets of the ticket system cannot take part in workflows yet. No event or manual workflow can run on a ticket, and no workflow action puts labels on a ticket or takes them off. Users who sort tickets by labels must set each one by hand. We want workflows to run on tickets. We also want an action that assigns chosen labels to a ticket: add them, set them so the ticket ends up with exactly those labels, or remove them. Its settings page should show the names of the chosen labels, not only their keys.

Workflows today run on orders, supplier orders, delivery notes, payment transactions, transfers and similar objects. Each of these is registered in evneRelObjektList with a loader from key to object, and each has a number in WorkflowObjectId. Tickets have neither. There is also no object class over Ticketsystem.tTicket or Ticketsystem.tTicketLabel that a workflow could load or change. So the groundwork comes first. I need a ticket object that loads by kTicket and can be browsed by its cEindeutigeId. I need a ticket-label record keyed by kTicket and kLabel, and a list of those records that can be found by ticket and deleted. Tickets get their own WorkflowObjectId, 19, the next number after Zahlungseingang, and the ticket loader is registered.

For the action itself, I want a generic label-assignment base over the object type rather than code tied to tickets. The label table has a type column, and other objects probably carry labels too. A generic base lets a later label action reuse the mode logic and the configurator. The modes are adding, exclusive, and removing. The action stores its label keys as one string separated by ";", which matches the text field the configurator writes.

The configurator needs a way to pick records, and the base configurator class has nothing for that yet. So I'll add a binding helper to WorkflowAktionConfigurator. It builds a text field for the keys and a button that opens the generic object browser (with multiple selection where asked), then joins the chosen values of the named column with ";". Below the row it places a named label for extra text. The label-assignment configurator fills that label with the quoted names of the chosen labels, which it reads from dbo.tLabel with the keys in an IN list.

The exclusive mode has the interesting edge cases. A label the ticket already has must not be inserted again. A label the ticket has that is not in the list must be deleted. A label in both lists must be left alone. With ticket 61 holding labels 3 and 11 and the action set to 11;12, exactly one insert (ticket 61, label 12) and exactly one delete (keys 61 and 3) should happen. The workflow log must not record the error type 3.

The fake connection in the test class answers queries by prefix, so I have to cover every query the run issues: the workflow and its action for event 615, the ticket row, the two tLabel rows, and the ticket's current labels. The insert probably first reads an empty schema through a TOP 0 query. Some COUNT(*) query on tTicketLabel probably also runs, which I answer with 0. Because the fake's first matching branch wins, I place the ticket answers ahead of the existing ones.

The first test runs the custom workflow for Ticket on key 61 and then calls ValidateClosing. It pins the inserted kLabel and kTicket, the single DELETE with its two key parameters, and a workflow log entry whose type is not 3. The second test builds the configurator on an action with 11;12. It expects the selected-labels text to read "Geprüft","Rückruf". It then types 12 into the LabelId text field and picks Entfernen in the Modus box. After disposal, the action should hold "12" and the remove mode, which proves the bindings write back.